The version-info dialog test is flaky. The dialog runs its own update check about a second after it opens. That check logs that the server can't be reached, and the log line can arrive after the test clears the log and asserts the log file is gone. The test should wait for that check to finish before clearing the log, so the assertions are stable.

Right now the test clicks BtnClsLog, confirms the MsgBox with BtnYes, and asserts that the log file no longer exists and that lv has no items. Only after that does it pump for 1200 ms, so the dialog's delayed update check gets to start before Close. The trouble is timing. The check fires about 1 s after the dialog opens, and its "can't reach server" entry probably lands in the log around the time of the clear. That can recreate the file, or repopulate the list, after the clear, and the File.Exists or item-count assertion then fails.

I'll drop the fixed wait after the asserts. Instead, before clearing, I'll poll the log until it contains "Util.ChkNewVer", pumping 100 ms per try for at most 100 tries, so around 10 s. That means the check has already logged before the clear runs. Polling for the text is more reliable than guessing a delay. The upper bound keeps a missing entry from hanging the test; the loop then just ends and the test goes on to the clear. The existing assertions stay as they are.